Boosts chosen on the boost screen before a level do nothing once the level opens. This covers boosts taken from stock, bought there, or won from the boost video. The board starts with its normal moves and no special candies. For boosts taken from stock, the stock count never goes down, and the usage statistics are never updated. Each chosen boost should take effect once, when the board has settled. The striped boost should turn a plain candy striped, "+3 Moves" should add three moves, and the colour-bomb boost should turn a plain candy into a colour bomb. Stock and usage counts should be updated to match, since players lose what they bought or won.

GameProcess.Start builds the board, waits BlockMoveTime for the candies to land, then sets boardReady and lets swipes through. Nothing reads GamePlayUI.powerDetails at that point. The boost screen records each choice in that list, as isUsed for a stocked or bought boost and isGetFreePower with GetFreePowerCount for video wins, but no code acts on it. I'll add a coroutine on GamePlay, CallBoostPowers, and have Start yield on it after the landing wait and before boardReady, so the player can't swipe while boosts are placed. A shouldCallBoostPowers flag guards it so it runs once per level.

For each entry, the count is one for isUsed plus GetFreePowerCount if won. Only the isUsed part decrements the stock through SetPowerCount. Free wins never came from stock, and a purchase on the boost screen probably already added to stock, so taking one back here is right. Power 5 adds 3 to moveCount and refreshes the moves text. Powers 4 and 6 pick a random candy that is swappable and tagged "0", then go through AddPowerEffectToCandy with a random stripe direction (1 or 2) or CandyType.NORMAL_NEW. I'm reusing the existing special-piece path rather than setting tags by hand, so sprites and tags stay consistent. I collect plain candies again for every application so that a second boost doesn't land on a candy already converted. If no plain candy exists, nothing is placed, but the boost is still counted. That is an accepted edge.

Counting goes into the TotalPower{id}Used pref and into the level's BoostPowerUsed through UpdateLevelData, with a null guard on levelData. Tests should pin moves at 28 versus 25, exactly one stripe or bomb tag on the board, stock going from 2 to 1, and both counters reading 1. The video test should also check that the won stripe appears on the board.